The tier progression screen still writes its UI values through the old `CFUIElementKeyedDataStore` name. That name is only a global alias for `TUUIDataStore`, and we want to retire it so the codebase has one clear name for the UI data store. The values it sets include the continue flag, per-achievement title, description, progress, icon and completion, the screen title, required achievements, panel visibility, mentor chat and mentor icon. This screen needs to refer to the store by its real name, with identical keys and behaviour, so the alias can be deleted without breaking the build.

Right now `UITierProgression` pushes everything it displays into `CFUIElementKeyedDataStore.instance` using keys prefixed with "TierProgression.". `ShowContinue` is written first, before the early return on `TierProgressionState.invalid`, so the button flag always gets updated. When the progress panel is shown, each achievement entry gets `.Completed`, `.Progress` (the ratio progress/target), `.Title` and `.Description` (both passed through `string.Format` when `insert` is non-null, and the description has a "Progress: x / y" suffix), and `.Icon`. Then come `ScreenTitle`, `RequiredAchievements` and `ProgressPanelActive`. The other branch sets "Explore the base" and turns the panel off. After either branch the mentor chat and a faction-dependent mentor icon are set.

The need is not a bug in this logic. `CFUIElementKeyedDataStore` is one of many global using aliases that all point at `TUUIDataStore`, and we are removing this alias from the global usings file. Once the alias is gone, every reference here fails to compile. So each call site has to name `TUUIDataStore` directly.

I could keep the alias in place, or add a file-local using in this file that maps the old name to the new one. Either would hide the real type and defeat the reason for removing the alias, which is fewer confusing names for the same store. The other aliases such as `UiDataStore` or `DataStoreManager` still exist, but picking one of them would just swap one indirection for another. The canonical type name is the clearest choice. Because the alias and the type are the same class, swapping the identifier changes no behaviour. `instance` and `SetValue` resolve to exactly the same members, and every key string, value and ordering stays the same, including `ShowContinue` being written before the invalid check.

Edge cases are mostly about missing something. If any call to `CFUIElementKeyedDataStore` is left in this file, or anywhere else in the project, the build breaks once the alias line is deleted. I still need to search the whole project for the old name, including prefabs or scripts that might reference it by string. Any reflection- or name-based lookup would not be caught by the compiler, so that search is worth doing. Within this file I need to cover every branch: the per-entry loop, the progress-panel branch, the "Explore the base" fallback, and both faction arms of the mentor icon.

Nothing else in this file has to change. The layout values such as the continue button position and `spriteBGWidget` sizes stay as they are, and so does the text formatting. The division `achievementProgress.progress/achievementProgress.target` stays untouched; whatever its current semantics are, this rename does not alter them.

For verification, the main check is that the project compiles with the alias removed. Beyond that, a test, or a manual pass through the tier progression screen, should confirm that the same keys are populated in `TUUIDataStore` as before. It should show that `TierProgression.ShowContinue` is set even in the invalid state, that an entry's `.Progress` holds the expected fraction, that `ProgressPanelActive` toggles correctly between the two branches, and that `MentorIcon` is "HUD_Comic_Prowl" for `Faction.AUTOBOT` and "HUD_Comic_Switchblade" otherwise.